File copying with progress reporting misbehaves. Copying a small file reports success but never writes the destination, and no "finished" (101) notification arrives. For larger files, 101 is raised before the temporary file has been renamed to its final name, so a listener that reacts to it can find the file missing. Copying a second time in the same session reports 101, and probably the other progress values, more than once. I want every copy to produce the destination file, leave no .tmp behind, and report 101 exactly once, after the file is in place. I also want tests that cover this.

Today CopyFile subscribes Compeleting to FileCopy.Completed every time it runs, and never unsubscribes first. On a second copy the handler is attached twice, so every notification is delivered twice. The test should see this as duplicate or non-increasing values. In the branch where the file is not copied in blocks, the code closes the read stream and returns true. It never copies anything and never raises 101. In the block path, the final step raises 101 through mainForm.BeginInvoke before ReName moves the .tmp file to its final name and before Clear runs.

The fix stays inside the current design. Removing the handler just before adding it makes the subscription idempotent without restructuring the static event. For the small-file branch, a plain File.Copy followed by raising 101 is enough. There is no progress worth reporting for a file that size. In the block path, 101 has to move after ReName. It also has to follow Clear, because Clear probably resets the static state, mainForm included. So I keep the form in a local variable before calling Clear and call BeginInvoke on that. I still need to confirm that Compeleting is what forwards values to ProgressCompleted, since that is the event the tests listen to.

The tests have to drive a real message loop, because progress is marshalled with BeginInvoke. I'll run a Form on an STA thread, start the copy from its Load event, and close the form when 101 arrives. Any exception from CopyFile gets captured and rethrown on the test thread. A join timeout turns a missing 101 into a clear failure instead of a hang.

A 10,000-byte file, copied twice to the same destination, should pin down several things: the bytes match, no .tmp file remains, 101 is the last value, it appears exactly once, and the values strictly increase. Running the copy twice is what exposes the duplicate subscription. A 100-byte file should yield exactly the single value 101 and a correct copy. I'm assuming that size takes the non-block branch, and I'll check the threshold. A missing source should surface as an exception to the caller, which opening the FileStream probably already guarantees.